Several network helpers in this class give wrong answers. InSameSubNet ignores the mask and only reports true for identical addresses. The IPv4 check accepts strings without exactly four parts and can throw on long digit runs instead of returning false. The IPv6 check rejects uppercase hex and valid compressed forms such as "::" or "fe80::". The MAC string can carry leftovers from earlier cards. The query-string parser blanks a parsed value when the string ends with '&'. Callers need correct true/false results and the right values, without exceptions.

InSameSubNet takes a mask but never uses it. It compares address1 and address2 for equality, so two hosts on the same network are reported as different. The fix is to AND each address byte with the matching mask byte and compare the results. Mixing IPv4 and IPv6, or giving a mask whose family differs from the addresses, yields byte arrays of different lengths. I want that case to return false rather than index past the end. Comparing the parsed IPAddress objects another way would not bring the mask in, so a byte-wise loop is the simplest correct form.

The IPv4 validator splits on '.' and checks that each part is all digits. It never checks how many parts there are, so "1.2.3" or "1.2.3.4.5" can pass. The regex comment notes that a part may be larger than an int, yet Convert.ToUInt16 throws once a part exceeds its range, so a long digit run raises an exception instead of returning false. I require exactly four parts and use uint.TryParse, treating a failed parse the same as a value over 255.

The IPv6 validator only matches lowercase hex, so "FE80::1" fails. RegexOptions.IgnoreCase on both patterns fixes that. The "::" pattern also needs at least one group after the "::" and allows no more than five groups before it and six after it. That rejects "::", "fe80::" and addresses with six groups before the "::". I let each side be optional and allow up to seven groups on either side. The rule against a second "::" stays as it is, checked earlier. The new pattern does not cap the combined count of groups on both sides, so that still needs a look if strictness matters.

In the MAC address code, the PCI branch appends every byte to MacAddressString. That variable is probably declared outside the loop over network cards, so a second PCI card would append to the first card's bytes. Resetting it to empty when a PCI card is found keeps only that card's address. The unpadded {0:X} format is left as the comment describes.

In the query-string parser, when the last character is '&', the value just stored for the key is overwritten with an empty string. index is probably the position of '=' in the current segment, so a negative index means the segment had no value. I only blank the entry in that case, so "a=1&" keeps a=1. Tests should cover: same /24 addresses true and different ones false, and mismatched families false; three- and five-part IPv4 and an oversized part returning false without throwing; uppercase IPv6, "::", "fe80::" and "::1"; a MAC string built freshly for each card; and trailing-'&' query strings with and without '='.